Dates more than a year in the past are rejected with -4, just like dates far in the future. Older historical dates need to be accepted. Only dates more than a year ahead of now should still be refused, since those are the implausible ones.

Right now both methods build a DateTime from Date and Time with DateTimeEL.ToDateTime. They return -4 when Math.Abs((a - DateTime.Now).TotalDays) exceeds 365. Because of the absolute value, a date 400 days old fails in the same way as one 400 days ahead. That is the cause. The check is symmetric when only the future side should be limited. Dropping Math.Abs and comparing the signed TotalDays against 365 keeps the future limit as it is and lets any past date through. I'm not adding a separate past bound or changing the threshold, because nobody has asked for that.

The same expression appears twice in this file and once in a sibling file, and I'm changing all three to match. Other copies of the pattern probably exist and still need a look. The strict greater-than stays, so a date exactly 365 days ahead is still accepted. The earlier -4 returns above this check are unaffected. Tests should cover a date well over a year in the past (no longer -4 from this check), one well over a year ahead (still -4), and the 365-day boundary. They should do this without depending on the wall clock where possible.